When I add a colleague to a project from the members picker and save, the project card's members tab still shows only the old members. The new person appears only after I leave and reopen the project. The card should list the new member as soon as the save completes, so the members tab reflects what was actually stored.

The members picker (SelectProjectMembersScreen) saves the project through the card's own model (_projectModel). The server's answer comes back to the card's update handler as ModelResponse.SAVE_PROJECT. That handler has branches for other updates, such as the status section and the general RequestType.SAVE case, but no branch for this answer. Saving the project leaves the card's member list unchanged, so the card keeps showing the stale list. I'll add a branch for a SAVE_PROJECT answer from _projectModel whose id matches Carrier.ProjectId. It sets ForceRefreshDataNeeded and calls updateNeeded, so the card reads its lists again. Checking the id keeps saves of other projects from forcing a reload. The branch has to come before the general SAVE branch.

I could instead add the picked people to the displayed list directly. But each member's link carries a server-assigned projectmember_id (the new one is 2), and his member card and the later comment edit depend on it. Rereading the lists gets that id right without copying the save's bookkeeping. In AMemberIsAddedFromTheMembersPickerAndHisCommentIsEdited, the test should pin down that the screen right after Save is the project card (view NewProjectScreen) and already lists Bjørn Dahl. The rest of that test still checks his member card and the edited comment.